In level 1-3, a character stuck to the combined sticky pad does not reliably stay with it. This shows when the character first sticks to the round pad and then to the combined one and the combined pad is then jolted off its box. The character should stay stuck to the combined pad only and keep its place on it while the pad lifts and falls back. Today the round pad still seems to have a hold on it. That breaks the puzzle.

When the character re-sticks, its sticked state is probably removed and added again as a component. The Component doc says a removed component may be added again. But removal disposes its children while leaving them in the component's list. On the next initialize, the list loop re-initializes any item that is not initialized. So children disposed with the component come back too. Here that probably revives whatever tied the character to the round pad, and the char is held by both pads, so it drifts when the combined pad moves. I will track this with an internal `dropped` flag. The list's dispose loop sets it, initialize skips items that have it, and both `addComponent` and the engine's add clear it. Then only children added again come back. I am not clearing the list on dispose, because that would drop children a caller may want to re-add explicitly. I will also update the class doc to state the rule.

The test should find both pads by id and check that the combined pad starts near its level position. It then sticks the char to the round pad and then to the combined one, and asserts that `stickedState.sticky` is the combined pad. Next it records the char's local point on the pad's body and sets an upward velocity on the pad. Over 18 checks of 10 ticks each, it asserts the char stays in the sticked state within 0.05 of that local point.